The 2D elastic resampling engine, which resamples an image through a displacement field, cannot be used from .NET once it is created over a native object. Its inputs and parameters (inImage, inDisplacementField, imageDimensions, voxelSize, origin, paddingValue, interpolationType, extrapolationType) and its outImage output never get managed wrappers, so reading or setting them fails. The engine should come up with every field and the output tied to the matching native field by name, as the sibling geometric-transform engines should. Until then, the engine is unusable from managed code.

The constructor that takes a native pointer attaches it with SetUnmanagedHandle, sets CandidateForStrongReference, and then calls InitializeManagedFields. The comment there says the handle has to be attached first because the managed field wrappers are built over that native object. This class has no InitializeManagedFields of its own, though. The call therefore probably reaches the base version, which knows nothing about this engine's fields. The backing members (m_inImage, m_inDisplacementField, m_imageDimensions, m_voxelSize, m_origin, m_paddingValue, m_interpolationType, m_extrapolationType and m_outImage) are then probably left null, and any access through the public properties fails.

I'll add a protected InitializeManagedFields in this class, marked `new` so it hides the base member. Because the constructor calls it from inside the class, that call binds to the new method. Each input or parameter wrapper is made from the pointer that global::Module1.SoFieldContainer_addField returns for the unmanaged handle and the field's native name, with ConstructorCommand.CreateFromInstance, so it wraps the existing native field and does not create a new one. The types follow the field kinds: SoSFVec2i32 for the dimensions, SoSFVec2f for voxel size and origin, SoSFDouble for padding, SoSFImageDataAdapter for both images, and SoSFEnum over ExtrapolationTypes and InterpolationTypes. The output is different. It becomes an SoImageVizEngineOutput built from `this` and "outImage", which is the same pattern the other engines use for outputs. The method finishes by calling base.InitializeManagedFields, so whatever the base sets up still runs after this class's own fields.

I could create the wrappers lazily in each property getter. That would spread the native lookup across many accessors, though. The constructor already expects one initialization step right after the handle is attached, so filling that step in is the smaller and more consistent fix.

There are also two tidy-ups. I'll pass the second argument to SetUnmanagedHandle positionally instead of as `isStandardDll :`, so the call no longer depends on the parameter's name. I'll also move the namespace declaration above `using System;`, which puts the using inside the namespace. That is still valid C#, and it makes the file match the siblings getting the same treatment. The field names given to SoFieldContainer_addField have to be exactly right. A misspelled name probably gives a null or wrong pointer without any error. I should still check what addField does when a field does not exist.

The same gap exists in the other geometric-transform engines. The 3D resampling engine needs its transform, subVolume, subVolumeTransform, subVolumeDimension and samplingMode wrappers. The Z-axis rotation engine needs precisionMode and rotationAngle. The surface-unfolding engine gets the same kind of initializer plus a public parameterless constructor that creates its native object. I'll apply the same pattern to each and look for any other engine whose constructor calls InitializeManagedFields without defining one.

A test should build the elastic engine and confirm that every field property and outImage are non-null. It should set values such as paddingValue, voxelSize and the two enums and read them back, which shows the wrapper sits on the live native field. It should also connect an image and a displacement field and check that outImage gives a result. The same checks should cover each sibling engine.